Calling Clone() on an SMPMedia whose AlbumArtURIs, Artists or Resources list was never set throws ArgumentNullException. Media coming from a server often lack album art, artists or resources, so copying such an item should just work. The copy should carry null for any list that is null in the source, and the documentation should say so.

Right now Clone() builds a new SMPMedia by object initializer. Scalar fields are copied directly. The three collections are wrapped as new List<AlbumArtURI>(AlbumArtURIs), new List<Artist>(Artists) and new List<Resource>(Resources). The List copy constructor throws ArgumentNullException when its source is null, so any media object with one of these lists unset cannot be cloned. The XML doc even states this as the contract. That is a poor contract for a DTO-like type where absent metadata is normal, and callers are likely to hit it on real items.

I could substitute an empty list for null. But that changes meaning: a caller checking for null to tell "not provided" from "provided but empty" would see a different answer on the copy than on the original. So I'll keep null as null with a conditional per list, and keep the shallow List copy when the list exists. Elements themselves stay shared, as before. I also need to rewrite the doc comment so it no longer promises an exception. Tests should cover three cases. First, each of the three lists being null on its own clones to null without throwing. Second, non-null lists come back as distinct List instances holding the same element references. Third, all lists null at once still clones.